In simplelook and the other camera and look scripts, component access is written as base.transform and base.rigidbody. The extra qualifier adds nothing and reads oddly next to the rest of the codebase. The accesses should use the plain inherited properties, so the scripts read the same way everywhere and stay easier to maintain, with no change in behaviour.

Right now simplelook goes through base.transform and base.rigidbody in five places. One is the Start-style initialisation that stores originalRotation. Another is the touch-look branch that sets transform.rotation from originalRotation * xQuaternion. The last three are the freeze/unfreeze block, which sets rigidbody.constraints to FreezeAll, or to None and then FreezeRotation. None of these classes appears to declare its own transform or rigidbody member, so the base qualifier resolves to the same inherited MonoBehaviour/Component properties as the bare name. Dropping it is purely cosmetic. I'll check that simplelook has no field or local called transform or rigidbody, because one would start shadowing the inherited property once the qualifier is gone. head.transform is unaffected, since it is already member access on another object.

The same cleanup applies across smoothlook, smoothfollow and smoothfollowcamera, so all the look and follow scripts stay consistent. I'm keeping the existing property accesses as they are instead of caching the components in fields, because that would change structure and possibly timing.

There is no new behaviour to test. It should be enough that the scripts compile and that play mode shows the same rotation, following and freeze behaviour as before.